Model objects that carry unknown JSON fields compare unequal even when both hold identical extra data, because those fields are compared by reference. Equality and hash codes should depend on the content of the extra JSON, so that deserialized copies of the same payload are equal.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two instances deserialized from the same JSON each get their own container, so they are never equal whenever unknown fields exist. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The same pattern repeats across many model classes, so every one of them needs the same fix.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` instead. It is probably a JSON object, and this gives structural comparison. `DeepEquals` treats two nulls as equal. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, which keeps it consistent with `DeepEquals`. I keep the existing `AdditionalProperties != null` guard. I also shorten the comment above the list comparison. Tests should deserialize one payload with unknown fields twice and assert the results are equal with matching hashes. They should also check that differing extra values make the objects unequal.